The test that wakes the same set of sconce prefabs twice builds that set twice, the pieces plus the reference, with identical code. The duplication hides its purpose: waking the same objects again must not scale their sounds a second time. Build the set once and reuse it.

Today the test creates the pieces from the space-separated names and a reference object. It then calls Wake twice, each time on a fresh array from pieces.Append(reference).ToArray(). Both arrays hold the same GameObject instances, so behaviour is already correct. A reader, though, has to compare two long expressions to see that the second call targets exactly the same objects. That is the whole point of the test: volume and distance scaling must stay idempotent across repeated wakes.

I will build the array once into a local named prefabs and pass it to both Wake calls. That makes the intent obvious and removes the chance that the two expressions drift apart in a later edit. I could fold the two calls into a loop, but two plain calls are just as clear. The assertions do not change. The pieces must end with 0.5 and 0.6 volume scaled by volume, and 2 and 20 distance scaled by distance, with linear rolloff. The reference keeps its unscaled values. Those checks still pin down the idempotency, so the test needs nothing new.